On the DAS2 form, a beneficiary's street name loses any digits that match the street number. "1 rue du 11 novembre" comes out as something like "rue du  novembre", because every "1" is stripped, not just the leading number. The street name should keep numbers that are part of the name, such as "rue du 11 novembre", so that the declared address is correct.

Today ExtraireNomRueAdresse calls string.Replace on the address, first with the number and then with the bis/ter suffix, and after that it strips the commas and trims. Replace removes every occurrence of its argument. With number "1", the "11" in "rue du 11 novembre" is also wiped out. A suffix like "bis" or "ter" has the same problem, since it would also be cut from inside a word in the street name. Only the leading number and suffix should go. I want to remove just the first occurrence of each, using an ordinal IndexOf and then Remove. If the value is not found, the string comes back unchanged. The existing guards for an empty number or suffix stay, since IndexOf on an empty string would match at position 0 and remove nothing useful. Comma removal and trimming stay as they are.

The first occurrence should be the leading number. That depends on the address actually starting with it, which is how the parser upstream probably derives numero, though I should check. The doc comment needs updating to describe the new first-occurrence behaviour. In the test I'll swap the "12 avenue Foch" case for "1 rue du 11 novembre" and expect number "1", an empty suffix, and name "rue du 11 novembre". That pins down that a number inside the street name survives.